The running-average plugin in the arithmetic-and-logic algorithms still describes itself with the old pin, data-type, data-format, property-usage and shape-category classifications. The shared plugin vocabulary has been revised, and the gain, filter and mixer plugins are being moved to it. Please bring this plugin in line. Its pins, both at start-up and when channels are added, should be audio pins. Its two parameters should leave their data format to the target. Block size and channel count should be user settings, and the "Enabled" choice should be a module setting. The plugin should appear with the processing blocks.

The running-average plugin (ComputeReference "runningAverage") builds its description in several places. It creates two numeric parameters at offsets 1 and 0 in the "General" group, both with DataFormat set to EDataFormat.Bit4. It creates an initial Input_1/Output_1 pin pair typed as EPinType.Input and EDataType.Analog. It adds MaxBlockSize and NumberOfChannels properties marked EPropertyUsage.Out. It adds an "Enabled" property marked EPropertyUsage.Config whose ItemSource starts at _maxChannels. It reports EShapeCategory.ArithmenticAndLogic. Further down, a loop creates the extra Input_i/Output_i pins, and those also use EPinType.Input.

The shared classification enums have been reworked, and the sibling plugins are moving to the new members: TargetDefined and Integer32 formats, Analog pin types, Audio or Control data types, UserSetting usage. The old members used here probably no longer match what the host expects, so this plugin has to move too or it drifts from the rest. The pin classification was already odd: Output_1 and the generated Output_i pins were typed Input. Direction is really carried by IsSource and IsTarget, so the pin type should describe the kind of signal instead.

I map each old value onto its new counterpart rather than adding any compatibility layer. The parameters become EDataFormat.TargetDefined, as the gain and filter plugins do for their fractional and fixed-point values. All pins, inputs and outputs alike, become EPinType.Analog. The initial pair becomes EDataType.Audio, since a running average here sits on the audio path. MaxBlockSize and NumberOfChannels become EPropertyUsage.UserSetting, matching the mixer plugin. "Enabled" drives the pin count rather than being a plain user value, so it becomes EPropertyUsage.ModuleSettings. The shape category becomes EShapeCategory.Processing. That also stops the plugin from depending on the misspelled ArithmenticAndLogic member.

The main edge case is consistency between the initial pins and the pins generated when "Enabled" changes. If the loop kept EPinType.Input while Input_1 was Analog, a plugin resized at runtime would expose mixed pin types. So both the input and output definitions in that loop change as well. I still need to check whether the loop sets DataType somewhere I am not touching. If it still uses EDataType.Analog, it needs Audio too. Otherwise generated pins could disagree with Input_1. I also need to confirm that nothing else in this file, or in code that serializes saved designs, compares against the old member names.

Tests should check a freshly created instance. Both numeric parameters should report TargetDefined. Input_1 and Output_1 should be Analog/Audio with unchanged IsSource/IsTarget flags. MaxBlockSize and NumberOfChannels should be UserSetting, "Enabled" should be ModuleSettings, and ShapeCategory should be Processing. A second test should raise "Enabled" above its starting value and assert that every generated Input_i/Output_i pin has the same pin and data type as the first pair.